Clean out the stale namespace imports in the resolver sources. Many of these files import namespaces they no longer use, including `Jalnora.Common.Framework.Library` and `Jalnora.Elderen.Resolvers.common` in the tab-page theme style resolver map. The clutter hides real dependencies and makes later refactors noisier. Behaviour should not change at all.

The tab-page theme style resolver map keeps separate maps per property name for basic value, validation, default, visibility, read-only and after-set resolvers. Its using block lists `Jalnora.Common.Framework.Library` and `Jalnora.Elderen.Resolvers.common`, but I don't expect the class body to reference any type from either namespace. They look like leftovers from copy-pasted headers, which is the same pattern I see across the sibling resolver files. Those siblings carry unused imports too, such as `Jalnora.Data.Expressions`, `Jalnora.Elderen.WebSiteStyles` and `Jalnora.Elderen.Resolvers.Base`. I am trimming only the directives and leaving code and other usings alone. I am not reordering or consolidating imports, because that would widen the change without any gain.

The main risk is extension methods and ambiguous names. A namespace can look unused and still supply an extension method or settle which type a name refers to. I need to build the project and check that the build gives no new errors or warnings in every touched file. No behavioural test applies here, and a clean compile plus the existing suite passing unchanged is the check.